Parts of the duct entity writer are hard to read and easy to break. In the Y-branch junction layout, the length that both outlets measure from is named as if it belonged to the first outlet. The saddle trim checks the parent shape against a bare 0. The flexible-duct ring scaling divides by an unexplained literal, 30.537069. I want these spots to say what they mean, in line with the naming cleanup across the rest of the writer. Drawn output must not change at all: the same junctions, the same saddle trimming and the same ring sizes.

Right now the junction layout computes `firstLength` as the inner fillet radius plus the wider of the two outlet widths. It then derives both `firstJunctionLength` and `secondJunctionLength` from that value, and uses it again to place `junctionAxisPoint` along the inlet axis. The comment above it already says both outlets measure from one shared length, so the name `firstLength` invites someone to "fix" the second outlet by giving it its own length. I'm renaming it to `sharedLength` and touching nothing else in that arithmetic. The floor of 1 on each junction run and the clearance rule stay as they are.

`TrimSaddleToParentSurface` returns early unless `parent.Shape != 0` is false. The comment calls this "shape 0", which tells a reader nothing. Comparing against `LanleRel.Core.Ducts.DuctShape.Circular` states the real intent: only circular parents get trimmed against a cylinder. This keeps behaviour only if `Circular` is the enum member with value 0, so I need to confirm that before changing it. The literal 0 compiled against the enum-typed `Shape` because 0 converts to any enum, so it was never checked.

In the flexible ring code, `scale` is the diameter divided by 30.537069. The other reference offsets already have names, such as `FlexibleRingReferenceOuterHalfThickness` and `FlexibleRingReferenceShoulderHalfSpan`. Expressing the divisor as `2 * FlexibleRingReferenceHalfSpan` ties the reference diameter to the same family of values, so it can't drift from them. I have to check that `FlexibleRingReferenceHalfSpan` is exactly half of 30.537069. Otherwise every ring changes size slightly, which is a visible regression on existing drawings.

The same cleanup continues across the other parts of this partial class. `outer` becomes `outline`, `ferrule` becomes `outletLength`, `AppendYBranchOutletCarrier` becomes `AppendBranchOutletCarrier`, and the app-name and layer string literals give way to the constants on `AnnotationLabelRegistry` and `FlowAnnotationService`. Tests should pin down the following, with results identical before and after:
- Junction points and both junction lengths, for equal outlet widths and for an inner fillet radius below 1, so the floor of 1 applies.
- That a rectangular parent leaves the saddle untrimmed while a circular one trims it.
- That a ring drawn at the reference diameter gets a scale of exactly 1.